The dungeon never ends: exploring keeps producing generic cards. The last exploration cards should instead carry the story, with a friendly Old Hermit and a Miner's Diary. One important card should hold a ladder, so a dungeon has a real goal and an exit. This needs a test.

The existing tests cover new-game setup and basic world expansion. Nothing checks what happens when the dungeon's card budget runs out. I want a test that sets GameSave.data.dungeonCards to 3 after NewGame and WaitForTurn. It then extends the starting card at (0, 0) on sides 0, 1 and 2 at level 2, letting the game settle for 2.5 between steps. A fourth ExtentLevel call, on side 3, should return false because the budget is spent. Setting the count straight in the save data keeps the test deterministic and quick, and it avoids playing through a full dungeon.

The assertions should pin down the story content, not card positions. Somewhere there should be a non-hostile creature named "Old Hermit" and an item named "Miner's Diary". There should also be a usable decoration of type Ladder whose parent card is marked important. I check by name and flag instead of counting cards, so the exact layout can still change freely. Making the final cards carry this content is generation work elsewhere and still needs a look.